The chat handler in the TunerLife networking layer still raises its notifications (muted, channel list, channel changed, incoming messages, initial messages, user muted, mute error, network info) through per-event members on the server object. The rest of the networking code is moving to events identified by plain names, with an explicit payload or none. The chat handler should raise the same notifications under the same names, carrying the same data, so listeners keep working. Its log calls should also resolve to the project's own logger rather than depending on UnityEngine's Debug.

Right now every notification in this chat handler goes through `mServer.DispatchEvent` with a member of the server as the first argument: `mServer.ChatMuted`, `mServer.ChatChannelChangeError`, `mServer.ChatMessageReceived`, `mServer.ChatUserMuted`, `mServer.ChatMuteError`, `mServer.ChatChannelList`, `mServer.UserNetworkInfoReceived`, `mServer.ChatInitialMessagesReceived` and `mServer.ChatChannelChanged`. Some calls pass an ExpandoObject payload and some pass nothing. The user, race and pers handlers are being moved to a name-plus-payload form, so this file has to follow, or it will be the one place still tied to those per-event members.

I'll use the string form `DispatchEvent("Name", payload)` at every call site, and pass `null` explicitly where there was no payload. I could use `nameof(mServer.ChatMuted)` to get some compile-time checking. But that keeps a dependency on the very members the rest of the code is leaving behind, and the sibling handlers use literal strings. Matching them keeps the dispatch style the same across the networking layer. Each string will be the old member's name exactly, so a listener keyed on "ChatChannelList" or "ChatUserMuted" sees no change.

The main risk is spelling. A mistyped literal compiles fine, and the event then silently reaches nobody. I'll check each name against what the listeners subscribe to, and those subscriber sites still need a look. Payloads stay as they are: the channel list is still wrapped under "data", initial messages under "data", the channel index under "data", and network info still passes the inner `networkInfo` object. The payload-less events (ChatMuted, ChatChannelChangeError, ChatMuteError) now carry an explicit null. Any listener that reads the payload for those should already handle nothing, but that is worth confirming.

The file also gets `using Debug = CyroNor.Utils.DebugHTML;`, the same alias the other net files receive. Any `Debug.Log` call here then goes to the project logger, which joins its parts into one line and forwards to UnityEngine.Debug. That means this networking code doesn't need to import UnityEngine just to log. Calls with a single string argument still work with the params signature. If the file or its helpers use other `Debug` members such as warnings, those would not exist on the alias, so I should check for them.

A test should drive each handler and check the name and payload it dispatches. An error code of "muted" on chat.say should give "ChatMuted" with null. A chat.join error code other than "ok" should give "ChatChannelChangeError". A mute response should give "ChatUserMuted" with the networktype and reason fields, and a "muteTimeout" should give "ChatMuteError". The channel list should give "ChatChannelList" with the list under "data". Initial messages should fire only after both the messages and the channel list have arrived.